On the income category list, non-admin users get their per-row Edit and Delete icons from the expense category permissions rather than the income category ones. A user with income-category edit rights may see no Edit icon while double-click still opens the editor, and delete rights follow the wrong setting. The icons should follow the income category edit and delete rights.

Today the loop over the rows in ds.Tables[0] sets intUpdateFlag and intDeleteFlag to 1 for admins. For everyone else it reads gVar.gUser.ExpenseCategoryEdit and ExpenseCategoryDelete. The double-click handler, by contrast, gates ShowEdit on IncomeCategoryEdit, and its comment even notes the mismatch. So the per-row icons and double-click can disagree for the same user. That looks like code copied from the expense category screen and never adapted. The cleanest fix is to switch the row loop to income-specific flags. Double-click then already agrees with it, and its comment becomes "same flag" instead of "separate flag." Switching double-click to the expense flag would be the other option, but it would spread the error further.

There is no income-category delete property on the user yet. I need to add IncomeCategoryDelete to the user class and load it via Flag from "income_category_delete". That column probably has to exist in the flags source, which still needs checking. A test should cover a non-admin with only income-category edit or delete set and confirm the matching icons show. It should also confirm the expense flags no longer affect them and that admins still get both.